Several tests schedule an archival job by hand, each writing out the same daily full pattern, hourly quick pattern and job update. The copies drift; one screen test fixes the hour at 9 instead of a time relative to now. The tests should share one daily-schedule setup.

Right now this test computes a time thirty minutes ago and registers a FullRecurrencePattern "d" at that hour and minute. It also registers an hourly IncrementalRecurrencePattern "d" with HoursAfterFull of 1, points job.RecurrencePatternID at it and calls UpdateArchivalJob. A screen test repeats nearly the same block, but with Hours = 9 and no minutes, so what it exercises depends on when it runs. I'll move the block into a ScheduleDaily helper on PAETestSupport, beside SetUp, that takes the manager, the job and the daily time. Both callers pass DateTime.Now.AddMinutes(-30). Keeping the time as a parameter, not fixing it inside the helper, leaves room for tests that need another time.

The pattern IDs stay "d", so a test calling the helper twice against one manager would probably collide. None does that today. The assertion here should still hold: since the job was saved just now, GetNextFullArchivalTime should come back later than now. The screen test's comment about a due full archive relies on its own setup, which I still need to recheck with the new time.